The ground-effect calls on GuiController (acid, water, and the other barrel spills) currently take a unit, but GuiController's effect and spell methods are moving to work on a target cell. The explosion coroutines need to pass the cell the barrel sits on, so that spills still land in the right place and the callers compile against the updated GuiController.

Right now the TriggerAcid and TriggerWater coroutines wait 1.5 seconds, shake the camera through VirtualCameraManager, and apply 1000 damage to the unit's Destructible. Then they call ShowAcidOnGround or ShowWaterOnGround with the ExplosionUnit itself. GuiController is being reworked around cells. The magic helpers already take a Cell, and the Ice spells call ShowIceOnGround(cell). So the ground-effect methods are probably cell-based now as well, and passing `this` would no longer match. The smallest fix is to pass `this.Cell`, the unit's grid cell. That is where the spill belongs anyway. I am not adding a unit overload, because that would keep two entry points.

One edge case matters. ApplyDamage(1000) runs just before the call, so I need to check that Cell is still valid after the unit is destroyed. The cell-based helpers guard against a null cell, but I should confirm the ground methods do the same. MagicProjectileScript makes the same calls for AcidBarrel and WaterBarrel and needs the same change. I also need to check whether TriggerOil and any other callers use a ground call that changed too. A test should confirm that blowing up an acid or water barrel puts the spill on that barrel's own cell.